In the portal's zone selection viewer, selecting a region should return the OCR words under it, but today it often finds nothing or the wrong lines. Users drawing a zone need the recognised text from the medium's OCR result for the current page, so the lookup has to pick that result.

GetZonesInSelection chooses which of CurrentMedium's OcrResults to read. It looks first for one whose ResultType is RecogResultTypes.Recognition with a non-empty ProfileId, then for any Recognition result, and only after that takes the first result at all. It then takes the page whose PageIndex matches and collects the lines. The OCR words, though, are stored under RecogResultTypes.Ocr. So the first two lookups either miss, leaving whatever result happens to come first, or they land on a recognition result. A recognition result probably has no line layout suited to zone picking. That explains the empty or wrong selections.

The fix is to keep the same three-step fallback and switch both typed lookups to Ocr. That way a profile-bound OCR result still comes first, then any OCR result, then the first result as a last resort. I am not reworking the ordering, only the type it filters on. A medium with no Ocr result still ends up on the last fallback, and a page that is missing still hits the existing null check. A test should use a medium that holds both a Recognition result and an Ocr result and check that a selection returns the lines from the Ocr one.